The collection types (HashObject, IHashObject) and the server-side proxy types (ObjectHashMapper, BillState, the Vch proxies) that this bill action code uses now live under Carpa.Collections and the CarpaServer namespaces. This file still refers to Galbenia.Collections and GalbeniaServer.Common and GalbeniaServer.Vch.Proxy, so it no longer lines up with the rest of the code that is moving over. The file should refer to the new namespaces and behave exactly as before. That covers bill import, currency change, the attachment popup and Excel import. The Galbenia.Windows UI types stay as they are.

This file pulls in the data-layer types in two ways. One is through using directives for GalbeniaServer.Vch.Proxy and Galbenia.Collections. The other is through many fully qualified names in the method bodies. GridRowData derives from GalbeniaServer.Common.ObjectHashMapper. _initDetailData takes a Galbenia.Collections.IHashObject. The import handler builds and casts Galbenia.Collections.HashObject for each selected head and detail row. CurrencyChange casts the selected currency to the old IHashObject. The attachment callback passes GalbeniaServer.Common.Proxy.BillState.两联单2 to FloatingControlImplement.CreatePopupIncludeFile.

The collection and proxy types now sit under Carpa.Collections and CarpaServer.*. The other bill actions and the grid handler are moving to those names at the same time, so this file has to follow. If it keeps the old names, its HashObject and IHashObject values would not match what the forms, grids and services now hand back. One example is Form.SaveData(true).Clone() feeding straight into a typed local, and another is the overridden _initDetailData signature. So this is a straight namespace swap, with no change to behaviour.

I could add a using alias that maps the old names onto the new ones and leave the bodies alone. But that would keep two names for one type alive in this file while the sibling files move cleanly. I could also strip the inline qualifiers and lean on the using directive. I'd rather keep each fully qualified reference fully qualified and just change the prefix. That keeps the edit mechanical and easy to review, and it avoids new ambiguity where a short name like HashObject might clash with something else in scope.

I need to be careful about the boundary. Only Galbenia.Collections, Galbenia.Net and the GalbeniaServer Common/Vch/Plug/Base proxy namespaces move. Galbenia.Windows.Common, Galbenia.Windows.Controls and the Galbenia.Windows.Controls.PageAction generic argument in ObjectFactory.Create all stay. A blanket find-and-replace of "Galbenia" would break those. One sibling file keeps GalbeniaServer.Vch.Bill while moving GalbeniaServer.Vch. That suggests not every GalbeniaServer sub-namespace has moved, so I change only the ones that have a Carpa counterpart.

Some references probably still need a look. BillState.两联单2 must exist on the new CarpaServer.Common.Proxy.BillState, because sibling files only confirm Change and the BillType members they use. The base class's _initDetailData signature must already use Carpa.Collections.IHashObject, or the override won't match. The unqualified IHashObject and ImportOCX usages in the Excel import path rely on whatever using directives are in scope. I should check they resolve to the Carpa type and not to something left behind. Helpers called here, such as Utils.StringHelper.CombineHash, StatUtils.doImportBillRowData and GridCalcRunner.SetAssistantUnit, should take the new types too.

Verification is mostly that the file compiles against the renamed assemblies with no leftover Galbenia.Collections or moved GalbeniaServer references. Beyond that, behaviour should be pinned down by exercising the import-bill flow. Imported rows should still be laid over the detail defaults, with a unit rate of 1, and the explain text should come from the last selected head. With no header warehouse, ktypeid and kfullname should be cleared. A currency change should still update the exchange rate. Uploading a file should still open the include-file popup when the returned count is positive.